The lambda parameters in the agenda form's query chains use short names like eo, er and mq that carry no meaning. In fBuscarAgenda one chain even switches from eo to er halfway, which makes readers stop and check whether two different things are involved. The rates filter in the tuition payment form has the same problem. Please give these lambda parameters names that say what they stand for, a row or a group or a rate, so the filtering and grouping reads clearly. The results, filters, grouping keys and what the grids and the editor receive must all stay exactly as they are.

In fBuscarAgenda the backend result is saved as listaAgendaCompleta. listaAgenda is then narrowed by two Where calls: Docente must equal CNPersonal.pNombreUsuario and PersonalID must equal PersonalID. It is grouped on an anonymous key of eleven fields (PeriodoID, PerLectivoID, Periodo, PerTurnoID, MateriaOficialID, PerLectivo, Fecha, SecSeccionID, PerSemID, Paralelo, Turno), reduced to the first row of each group and ordered by Fecha. When chkFiltrarPorFechas is checked it is also filtered to Fecha >= dteFechaDesde and Fecha <= dteFechaHasta. Later, the editor call builds the AgendaRoomForm input from listaAgendaCompleta by matching seven keys against filaSeleccionada.

The logic is fine. The problem is readability. Every lambda parameter is eo or er, and the names mean nothing. The worst case is the GroupBy. The Select lambda receives a group, not a row, yet it is still called eo, the same name as the row parameter just before it. That hides the one spot where the element type changes. Then OrderBy and the second date Where switch to er with no reason. The rates filter in TuitionPaymentForm uses mq, which is just as opaque.

I'll rename row lambdas to fila and the Select parameter to grupo, so the one group-level lambda stands out. In the rates filter mq becomes tasa. Every lambda in these chains is its own scope, so using fila everywhere causes no collision. I considered pulling the seven-key match in the editor into a helper method, and naming the grouping key type. Both go past a rename and would need their own review, so I'm leaving them out. The comments already describe the grouping and the seven-key match, and they stay valid.

I have to avoid collisions with names already in scope. filaSeleccionada is a different identifier from fila, so the editor predicate still compares against the captured selected row correctly. I'll confirm no local named fila, grupo or tasa is already declared in the enclosing methods, since C# rejects a lambda parameter that shadows a local in an enclosing scope. The rate filter's cast (byte)tipoAfectacion and the inclusive date bounds must come through unchanged. I'll re-read every operator and member access after renaming so that no comparison flips and no field is swapped, for example PerLectivoID against PerTurnoID.

Behaviour should be identical. A useful check is to run fBuscarAgenda against fixed data, once with the date filter on and once with it off. The row count and order in dgvDatos should match, one row per eleven-field key, ordered by Fecha. Opening the editor on a selected row should still pass the same raw rows from listaAgendaCompleta. The rates grid should still list only rates whose TipoAfectacionGeneralID equals the byte value of the type passed in.